The routing code no longer builds against the updated licence-details type and chart store, whose members have been renamed. The call sites need to follow the new names so feature availability, permit installation, cell export and saving charts built from strikes keep behaving exactly as they do today. Nothing about what these features do should change.

Right now this code uses the old member names. Feature availability reads `dataAccess.LicenceDetails.Expiry` next to `IsActivated`. Permit installation through `UcsCom.IInstallTransmittal.InstallPermits` and the `CellExporter` constructor both take `LicenceDetails.LicenceKey`. The chart built from strikes is written with `store.Import`. Those members are being renamed in other files, to `LicenceExpiry`, `AKY` and `Save`, so these references have to move too. I'd rather update the callers than keep forwarding aliases on the other types, because aliases would leave two names for the same thing. `AKY` is an unclear name, but it is the one the licence type now exposes, so I follow it here. The availability condition keeps the same shape. Only the property name changes.

Before switching to `store.Save`, I need to confirm it takes the same provider-plus-stream arguments as `Import` did. It should read the stream from the start, since the code rewinds it with `StreamExtensions.Rewind(ms, true)` just before the call. It should also overwrite or merge in the same way. The comment there still says "import", so I should probably reword it. I also need to check for other callers of the old names across the project. Tests should confirm that availability is still recalculated when the licence details change, that the same key value reaches `InstallPermits` and `CellExporter`, and that saving a chart still triggers `NotifyCompletedIfMatch` for the provider.